Controllers should be able to rumble along with the bass of whatever the computer is playing, the way the audio lightbar already follows it. Today the motors only move when a game sends rumble, so music or film bass never reaches the pad. Each device needs its own settings for this: which motors and which trigger motors rumble, how sensitive the rumble is, and the frequency cutoff. The audio rumble should combine with game rumble rather than replace it, and the bass detector should run only while a device actually has audio rumble turned on.

Today the poll loop walks each slot, updates trigger routes, and feeds any Falcon devices. Outside the poll, SendRumbleToSlot scales the game's low and high levels per device by ForceOverall, LeftMotorStrength and RightMotorStrength before calling SetRumble or StopRumble. Nothing ties the motors to audio. The bass detector exists only for the lightbar, and InputService starts it only when some DeviceSlotConfigs entry has AudioLightbarEnabled. So bass can't rumble a pad, and the detector wouldn't even be running to provide a level.

My plan is to compute each device's audio levels once per poll, beside UpdateTriggerRoutes, so motors and trigger motors get their own enabled, sensitivity and cutoff settings. When a device's levels change, the slot's stored RumbleLow and RumbleHigh are sent again through SendRumbleToSlot. Inside SendRumbleToSlot, after the strength scaling, each chosen motor gets the stronger of the game level and the audio level. Adding them is the alternative, but taking the maximum keeps game effects intact and can't saturate beyond what either source asks for. Trigger motors probably need the same overlay where SendTriggerMotors shapes them, and the doc comment on SendRumbleToSlot needs updating to mention the audio overlay.

The detector should only run when wanted, so the poll ORs together "some device has audio rumble on" across all slots. Only when that value differs from AudioRumbleWanted do I store it and raise AudioRumbleWantedChanged. InputService subscribes SyncAudioBassDetector to that event and adds engine.AudioRumbleWanted to its start condition. The handler has to be unsubscribed on teardown. Raising the event only on change keeps the poll from churning the detector every cycle.

A test should set up an Xbox 360 slot and turn on motor audio rumble for the left motor and trigger audio rumble for the right trigger. It should then check that AudioRumbleWanted is set after a poll. Feeding a 60 Hz tone should make the left motor follow the detector level times the default sensitivity, and the right trigger the level times 1. Silence should bring both back to zero. A lower cutoff should give a smaller level, and turning the setting off should stop the motor.